When lowering the rebound document to IR throws an InvalidOperationException whose message starts with a "DS2-E" code, the host matches the message text and reports it as a source diagnostic. Lowering failures should instead surface unchanged as operation failures, not be reinterpreted from exception message text, so that real lowering problems are not disguised as user errors.

Right now the call to IrLowering.lowerSdfToIr sits in a try/catch. The catch filters InvalidOperationException by a regex on the message ("^DS2-E[0-9]+: "), splits the message at the first ": ", turns code and text into diagnostics through CoreEngine.syntaxExceptionToDiagnostics, appends them to allDiags and throws HostMcpSpecs.HostStaticValidationException. The comment names an undefined call target, DS2-E005, as the case it is meant for. This ties host behaviour to the wording of an exception message. Any InvalidOperationException from lowering whose message happens to start with a DS2-E code gets reported as a problem in the user's source, even when the real cause is an internal lowering fault on a document that is already bound and rebound. That hides bugs.

I'll assign the lowering result directly to ir and let exceptions propagate, instead of building a structured exception type for this one path. The enrichment and revision-id steps that follow stay as they are. I still need to check that unresolved call targets are caught as diagnostics earlier, probably during validation that fills allDiags. A test should pin that a throwing lowering comes out as its original exception rather than HostStaticValidationException.